The bullet config loading code in the battle system is hard to read because its locals carry meaningless names: tmp for the accumulated event index, a1 for the skill data that collects an event's effects, ignore and with for the two flags that ReadID returns, and a for the script element. Someone reading the XML parsing has to work out what each one means. I want these renamed to say what they hold, with no change in behaviour, so that the parsing logic reads plainly. The same cleanup should be applied to the other bullet and skill behaviour loaders.

In FromCommonScript_mono a uint called tmp is reset to zero for each child node. The "子弹爆炸" and "子弹定时触发" cases add 2 and 1 to it and then goto the "子弹命中" case. That case casts the value to Bullet.eBulletEvent and passes it to loadBulletEvent. So tmp is really the event type, and naming it eventType makes the fall-through trick easy to follow. In loadBulletEvent, a1 is the DirectivitySkillData that gathers every "效果" child through loadEffect and is then appended to cfg.EventSkills[type]. effectSkill describes that role. In loadEffect, the two out parameters of ReadID are used as ignore ? true : passive, which means the first flag forces passive loading. I'm naming it forcePassive. The second flag is unused in the lines I have, and extraLevel is probably what it means, but I should check that against ReadID's signature before I commit to it. In FromScript_mono, a becomes element.

I'm choosing renames only, not a restructure such as replacing the goto chain with a lookup from tag to event. The ask is readability with identical behaviour, and the += and goto arithmetic relies on the enum values, which I don't want to touch here. One thing to watch is that loadEffect's new local forcePassive must not collide with a parameter. That method's parameter is named passive, so the name is free. FromCommonScript_mono does have a forcePassive parameter, but the rename there only affects tmp, so nothing clashes.

The same vague names recur in the sibling behaviour classes, and they should change together so the codebase stays consistent. Several FromScript_mono overrides use a for the element. The "次级子弹" branch of FrozenOrb's loader has the same ignore/with pair. CreateInstance takes a bulletC parameter in some overrides, while Rove already calls it cfg. The skill behaviour has a wishData local and a FormSkillTimes parameter named x. Rove also has a misspelled field, shootDic, whose getter is ShootDic. Renaming it to shootDis and ShootDis makes it match RoveBullet.ShootDis. ShootDic is public, so any other callers need a look before I rename it.

No test should see a difference, because none of this changes logic. The useful check is that the project compiles and that loading existing bullet XML still fills EventSkills at the same indices: hit at 0, timed trigger at 1, explosion at 2. Effects loaded with the force-passive flag should still be fetched as passive, and Rove bullets should still get the same range added to ShootDis.